The Lupa tests that find a photo detail position the magnifier by placing the mouse directly at the world position of the detail object. They do not go through the host's own drag command, which is how the screen actually presents things. When several objects share a detail's name, the tests should drag the magnifier's hitch onto the detail that the screen currently shows. This way they exercise the real, visible target, not a hidden one.

Right now Find and the opening-sequence test call MoveMagnifier with Detail(photo, detail).position. MoveMagnifier takes the UI camera, moves the mouse to the hitch's screen point and then steps it toward a world point. It never checks whether an object is visible at that point. I want to use the host's "drag hitch N" command instead, with the detail index as the target name, because that resolves names the same way a player would see them. The catch is that each photo probably has its own detail objects named 0, 1, 2…, so a bare name is ambiguous. The host's lookup walks Engine.SceneObjects in scene order, so it could pick an active but unrendered detail from another photo. To fix this, the lookup has to prefer the objects that the `show` listing reports. I'm adding a Shown predicate (enabled renderer or visible text) and using it both to sort name matches and to filter the listing, so the two stay consistent.

MoveMagnifier stays, and I'm updating its comment: it now only serves points that no object marks. The waits change too. After clicking the photo I wait 3 instead of 1, so the photo is open before its details are resolved. The pause after the drag drops from 10 to 5. The tests should still pin down that pressing the crosshair after the drag marks the right detail and plays kr_lp008 in the opening case.